Several public methods in the Excel export tool have misspelled names: ExportMgr's entry point is `Hanlde`, XExportToBin's is `ExoprtTxtToBin`, and XConfigData has `WriteEnumCost`. The typos make these methods hard to find and hard to trust. They should be spelled correctly everywhere they are declared, called or mentioned.

ExportMgr collects the .txt files in its data path when it is constructed. Its `Hanlde` method then builds titles and types with an "InternalId" column placed first, and calls `ExoprtTxtToBin` on an XExportToBin for each file. Both names are misspellings, and the header comment repeats "Hanlde". The public names are the only problem here. The behaviour is fine, so I am renaming and leaving the logic alone. I am not keeping old-name aliases: these are internal tool APIs, and an alias would just keep the typo around.

Because C# resolves names at compile time, every caller has to change in the same step, or the build breaks. That covers the XExportToBin declaration, the BinTests call to `ExportTxtToBin`, the IsBin branch that invokes `Handle`, and both client and server calls to `WriteEnumCost`, which become `WriteEnumConst`. I should also search the repo for any remaining uses or text references. The existing bin test still covers the renamed method, so the build passing is the main check.